Listeners that subscribe to logout notifications while a user is signed in should be told when that user logs out. Nothing currently pins this down, so a regression could leave parts of the app unaware of a logout. A test should guard it.

The only change is a new test in StartRulesTests. It builds an AuthenticationService from a stubbed Pelberia.Common.Security.IAuthenticationService made with SavedStatesTests.Make. It also gives the service a data provider whose GetUserAndSetToken returns a User with ids "u1" and "t1" and the name "coach". With that it can log in for real through Login(false) before anything subscribes. I subscribe to LoggedOut only after the login finishes. That is the case I care about: someone who starts listening while the user is signed in, not someone who was listening from startup.

The test counts the notifications and checks there is exactly one after Logout. A check that only looked for at least one would miss duplicates, and an exact count catches them. I dispose the subscription with using so it does not leak into other tests. Whether LoggedOut replays past events or only reports future ones probably still needs a look, but either way a single logout after subscribing should give exactly one notification.